When the selected positions are submitted, the rows that count as changed can be worked out more than once, so the "nothing changed" check, the number of results expected and the requests actually sent may disagree. They should all rest on one set of rows.

Right now the rows with a non-zero NewCost or NewPosiQty come from a lazy Where over SelectedStockGroupPositionInfos. Calling Count() for the empty check runs the filter, and so does Count() for OptCount. The sending code after that probably enumerates data once more. If a row's values change between those passes, OptCount may not match the number of requests sent. ShowResult compares OptFailCount + OptSuccCount against OptCount, so a mismatch could end the batch too early or leave it open.

I'll call ToList() once and use the list's Count property for both the check and OptCount. The sends then go through the same list. Reading the filter again after each change would still allow drift, so it doesn't solve this. The sibling handler with the CostAmt/PosiQty filter has the same lazy-query problem and gets the same fix. The null check stays even though Where never returns null. A test should confirm that OptCount equals the number of requests sent, and that the alert appears when no row has a non-zero NewCost or NewPosiQty.